The per-arrow phase list in the flowing-wind script is named as if it were a single float: it carries an "f" prefix, while the other fields show that the prefix marks the type (m_fWindDirIN is a float, m_tArrows a list of transforms, m_v3WindDirIN a Vector3). Anyone reading the update loop can mistake it for one scalar shared by all arrows, when it is a list holding one phase per arrow. I want its name to follow the same prefix convention as its neighbours, with no change to how the arrows move, fade or respawn.

The script keeps a private List<float> holding one phase per arrow. Start fills it with each arrow's index as its starting phase. The update loop adds 0.01 to the phase each frame. When the phase exceeds the arrow count minus one, the loop moves the arrow to a random spot near the target and resets the phase to 0. It also uses the phase to compute the "_Alpha" value, which rises to 1, holds, then falls over the last unit. The field is called m_fArrow_Move, but the prefixes elsewhere in the class track the type: m_f for the float wind angle, m_v3 for a Vector3, and probably m_t for the list of transforms. With the "f" prefix, an expression like m_fArrow_Move[i] reads oddly, because it looks like indexing into a scalar.

The fix is a pure rename to m_lArrow_Move, so the prefix signals a list. I considered also changing the element type, or merging the phase into a small struct alongside each transform. That would be a larger change than the naming problem calls for, and it would touch the fade and respawn logic. I'm keeping the behaviour untouched.

The field is private, so every reference is inside this class: the Add in Start, and the increment, comparison, reset and alpha expression in the update loop. All of them have to be renamed together, or the file won't compile. No other file can refer to it. The public static wind fields keep their names, so any external users of those are unaffected. Serialization doesn't matter here either, because a private non-serialized list isn't saved in scenes.

There is no new behaviour to test. A compile check is enough. Optionally, a quick play-mode look can confirm that the arrows still fade in, drift backward and respawn at staggered times as before.